Build types are now described by one shared enum, and the Dev value is what marks a development build. The debug console still checks an older nested build-type value, so it falls out of step with the rest of the game: it may not compile, or may not match the new Dev value. The console should appear only in Dev builds with debug GUI enabled, and show the current version and build type.

In Awake, DebugGUIHelper destroys itself unless the ENABLE_DEBUG_GUI pref (default 1) is non-zero and CurrentBuildType equals VersionChecker.BuildVersionAndType.DevelopmentBuildType.Development. The build type now comes from a single Core.BuildType enum. The Metrica ReportEvent check is moving from Game.VersionChecker.BuildType.Debug to Core.BuildType.Dev in the same way, and the startup code passes CurrentBuildType.ToString() into the resources URL. So the console has to compare against Core.BuildType.Dev, or its gate is tied to a type that no longer fits. I'm keeping the early return. A disabled console must still not build its canvas.

While I'm here, I'll write every VersionChecker reference as Game.VersionChecker. The condition's CurrentBuildType read already uses that form, but its Development value, the log line and the versionInfo string use the short one. Mixing the two is probably fragile now that build types live in Core. The UnityEngine.Assertions using looks unused, so I'll drop it after checking that nothing here calls Assert. A test should check three cases. With the pref at 1 in a Dev build, the helper survives and versionInfo holds the version followed by the build type name. With the pref at 0, the component is destroyed. In any other build type it is destroyed even when the pref is 1.